UI tests cannot reach the app's main window the way a user does, logged in as the administrator, so nothing opened from its menus or toolbar (appointments, warranty plans) can be tested. Each test needs a main window that is ready to use.

The test helper module already has OnDialog for answering the next modal form, Pump for letting the message loop run, and Rows for checking the SQLite data. It has nothing that gets a test past startup. Starting main_window probably raises the Login dialog, and that dialog blocks until someone fills it in. I will add one helper that all tests share. It registers an OnDialog handler that casts the form to Login, types "admin" into TextName and TextPassword, and clicks ButtonOK. It then creates and shows main_window, pumps for 1500 ms and returns the window. Opening Appointment or Warranty directly would skip the paths the tests are meant to cover: MenuAppTodo, ButtonAppointments and MenuItemNewWarranty, and the toolbar bringing the already open Appointment form back to the front.

There are risks to check. If startup shows no login, or shows some other dialog first, the handler either lingers or gets a form that is not a Login, and the cast fails. The admin/admin account also has to exist in the test data folder. The fixed 1500 ms pump is a guess, and a slow load could still be running when the test continues. The tests should show that the returned window can open these forms right away through its menu and toolbar.